The menu camera script, like the other menu scripts, is hard to read. Every Unity type and call is written with the full UnityEngine prefix, and the positioning code in Start, Update and the drag handling goes through throwaway one-letter temporaries (x, n, vec, a, h, l, o) before assigning a vector component. This cleanup is behaviour-neutral. The map and logo placement, the drag threshold, the left and right clamping and the PlayerPrefs handling must all stay exactly as they are, so the scrolling level map feels unchanged. The goal is code that a maintainer can follow at a glance.

Right now menuCamScript works out ScreenWunits from Screen.width, the camera's orthographicSize and Screen.height. It then moves the map "totalMapa" and the logo "game-title" to -ScreenWunits on x. If PlayerPrefs holds a positive "lastPassLevel", it stores that value in total.LastLevel, resets the key to 0, and shifts the map so that level sits at the origin. During input it records the mouse x on press. While the button is held it clamps the map between (MapaW - ScreenWunits) * -1 and -ScreenWunits. Once a drag is more than 25 pixels away from the start position, it moves the map by the mouse delta times 0.01f. None of that logic is wrong. The problem is only noise: fully qualified UnityEngine names everywhere, and one-letter floats whose sole job is to feed a single assignment.

I want a using UnityEngine directive at the top, with every UnityEngine. prefix dropped: Camera, GameObject, Screen, Vector3, PlayerPrefs, BoxCollider2D, Input and Mathf. System.Serializable can stay as it is, since only UnityEngine is being imported. For the temporaries I'll inline the expression straight into the component assignment: logoPosition.x = ScreenWunits * -1, levelPosition.x from the map-minus-level expression, movedPosition.x from the drag formula. The left clamp bound is the exception. It is used twice, once in the comparison and once in the assignment, so I'll keep it as a local and give it a real name, leftEnd, instead of computing it twice.

Inlining has one subtlety. In the level branch and the drag branch, the old code read Mapa.transform.position.x into a float before copying the position into a Vector3. Now the expression is evaluated after the copy. That is fine because copying position into a local Vector3 doesn't change the transform. The value read is the same and so is the result. The integer casts on Input.mousePosition.x for StartScreenPos and ScreenPosition stay, along with the > 25 threshold and the 0.01f factor.

I also need to watch for name clashes once the namespace is imported. The script calls total.LastLevel, total.MenuTouch, total.MenuTouchMove and total.LevelwindowOpen, and total is a project class. Other project types named like Unity types, such as a class called Camera or Input, would silently take precedence over the Unity ones. I should probably check the project for any such clash before relying on short names.

The same treatment belongs in the sibling scripts so the codebase stays consistent. In levelBtnScript the one-letter a becomes dragDistance. There, Object.Instantiate can become plain Instantiate, since the class derives from MonoBehaviour. In total, the level lookup is renamed and the b, o and k temporaries are inlined. MenuCotrol gets the prefix cleanup on its fields. Each of those files needs its own using directive.

There is no logic to unit test here, so verification is mainly that the project compiles without ambiguity errors and the menu behaves as before. A manual check should cover four cases: the map and title start at -ScreenWunits; returning from a passed level centres that level and clears "lastPassLevel"; dragging past the 25-pixel threshold scrolls the map; and the map stops exactly at both clamp ends. Small taps should still not move the map.